The unit's secondary-circuit pressure drop is kept in two places: the unit's own SecCircuitPD and the pump unit's SecCircuitPD. They are assigned together today, but nothing stops them drifting apart. The unit should report exactly the figure the pump was sized against.

Right now SecCircuitPD is an auto-property with a private setter. It is filled by a chained assignment that also writes ppu.SecCircuitPD. That value is pd1 + pd2, plus FinalValvePD when OperationType is 0, plus the fixed 3 kPa. Neighbouring properties such as PumpCodeName and PumpType already just return the ppu value, so the pump unit is the natural owner. Storing a second copy risks a mismatch if ppu.SiurblioSkaiciavimas, or any later code, changes ppu.SecCircuitPD.

I'll make SecCircuitPD a get-only pass-through to ppu.SecCircuitPD and assign only the ppu side. One open question: before this calculation runs, or on early returns, the property now gives whatever ppu holds instead of a default zero. It probably needs a look that ppu is never null when the property is read. A test should check that SecCircuitPD equals ppu.SecCircuitPD after calculation, with and without the valve term.